The product version data layer names the wrong table. Its read, insert and update of the version row use one name for both the table and its version column, so the queries go to a table that does not exist. The real table is WELRAVIA_PRODUCT, and the version column keeps the entity's field name. The update also writes the new version without quotes, so any non-numeric version such as "1.0b" breaks the statement. Reading, adding and updating the product version should work against the real table and column, with the version stored as text.

Today `CLS_ProductInfo` builds all three statements from `WelraviaProduct.WelraviaVersion`. The select, the insert and the update use it as the table name, and the insert and the update also use it as the column name. That only works if the table and its column share one name, and they do not. So I need two names: the table name, and the version column name taken from the entity's field. The `WelraviaProduct` holder in `Welravia.ItemsAttributes` is the natural place to keep both.

I considered leaving the statements alone and changing what `WelraviaVersion` resolves to. That fails because one constant cannot be a table name in one spot and a column name in another. Each `String.Format` therefore gets a separate placeholder for the table and for the column: `{0}` and `{1}` in the insert, and `{0}`, `{1}` and `{2}` in the update.

The update has a second problem. It drops the result of `Funciones.sqlEscape` straight after the `=`. I expect `sqlEscape` only doubles quotes and does not wrap the value, but I still need to check. If so, any version that is not a plain number fails to parse. So I wrap the value in single quotes, the way the insert already wraps its doubled-quote value.

The `where` clause compares `Id` unquoted. That is right for a numeric identity, so I leave it. I also update the class summary so it no longer says the table and column share a name.

A test should check the generated SQL. The select should read from WELRAVIA_PRODUCT. The insert should target that table's version column. The update should set that column to a quoted literal. Edge cases are a version containing a quote, such as 1.0'b, which the insert's comment shows as '1.0''b', and a version with letters going through the update. I also want to run the round trip against a real database: insert, read back, update, read again.